Feature code on the slot machines (the progress panel, 442's cell-placed controls) needs the screen position of a given cell's top-left corner. Today nothing on the reel engine gives it, so each caller would redo that arithmetic. A shared way to get it is wanted.

This static extension class on IReelEngine currently only sets an entity's drawable index to an icon id. The reel engine carries a ReelConfig with SlotPosition and SymbolSize, and those are all a cell's corner needs. The corner is the slot's place plus the cells before it: X, the reel, times the symbol width, and Y, the line, times the symbol height. Putting it here as an extension beside the icon setter keeps callers from reading the config themselves. Feature controllers then just pass an Evtero.Point, which is how 442's models hold checkpoint positions. Controls made through DefaultUiControlProvider take a Vector2D position, so the result should be an Evtero.Vector2D.

The method assumes cells are uniform, with no gaps or per-reel offsets. The config may have reel spacing I am ignoring, and that still needs a look. Cells out of range are not checked, so they simply extrapolate. A test should pin down that cell (0,0) gives exactly SlotPosition, and that (2,1) adds two symbol widths and one symbol height.